In the notification-creation handler, several local names say something different from what they hold. The sequence built from the message's own long text is called a "given task" text, though it is the header text. The sequence built from item long texts is called an "item task" text, though the item task texts are built separately. In the commit step, the notification number is named `text` and the commit result is named `ao`. Rename these so the code reads correctly, with no change in behaviour.

The comment above the long-text assembly says the rows run in this order: header text, then item texts in item order, then top-level task texts, then item task texts. The names in the code do not match that wording. The header piece comes from `message.LongText` but is stored as `givenTaskTexts`. The item piece comes from each `item.item.LongText` but is stored as `itemTaskTexts`. Both names suggest task texts, which `taskTexts` and the code around it already cover. Anyone matching the names to the comment would get the ordering wrong. I'll rename them `headerTexts` and `itemTexts` and update the one place they meet in `longTexts`. The split size of 132, the level "0" and item index "0", and the lazy Append chain all stay as they are.

In the create-then-commit chain, the value passed into `Bind` is `header.Number`, which comes from the `NOTIF_NO` field. Calling it `text` hides that, so it becomes `notificationNo`. The `Map` lambda parameter `ao` holds the return messages from `BAPI_TRANSACTION_COMMIT`, so it becomes `commitReturn`. The result is still the same two-element object array, with the number first and the commit return second. The error mapping stays the same.

These are local identifiers only. Nothing outside the method should depend on them, and it compiles the same, so no caller needs to change. Existing tests for NOTIF_TEXTS row order and for the shape of the commit result should pass untouched. If such tests don't exist, they are worth adding to confirm that header rows still come before item rows.